Scripts that drive character animation through this component can't pause without passing a flag, can't read the integer parameter an animation event delivered, can't clear it, and can't change playback speed. Expose these so callers stop reaching into the animator and listener directly.

Today the component offers PauseAnimation(bool), which sets f_animationPaused, and IsAnimating, which checks f_animator's current state on layer 0. There is also f_animationListener, which receives animation events, but nothing on this class surfaces what it received. I'll add a parameterless PauseAnimation that forwards true, matching the existing call a few lines above. I'll add GetAnimationReceiveParam, which returns the listener's GetReceiveParam or -1 when no listener exists, and ResetAnimationReceiveParam, which calls InitReceiveParam. I'll also add SetAnimationSpeed, which writes f_animator.speed, where 1 is normal speed.

I'm wrapping these rather than making the fields public so the null handling lives in one place. The -1 sentinel means "nothing received", so callers shouldn't use -1 as a real event value. I still need to check that the listener type exposes GetReceiveParam and InitReceiveParam. Tests should cover a missing listener returning -1, reset clearing a received value, and speed being ignored without an animator.